The Rigidbody blocks in the UnityEngineBlocks namespace (SetDensity, the AddForce and AddRelativeForce variants, and AddTorque) name their local Rigidbody variable in a clumsy PascalCase style. In C# that reads like a type or a field, not a local, which makes these short methods harder to scan and review. I want the local renamed to a plain camelCase name, the same in every block. This is a readability cleanup only: error handling, the "Rigidbody Instance is NULL" message, the echoed outputs and the chained result must all behave exactly as they do now.

Every Rigidbody block here has the same shape. The entry method casts RigidbodyIn.Value with `as UnityEngine.Rigidbody` into a local called RigidbodyInCSharp. If the local compares equal to null, the method sets errorMessage to "Rigidbody Instance is NULL", fires the "Error" trigger and returns. Otherwise it unboxes the other inputs, calls the Unity method (SetDensity, AddForce, AddRelativeForce or AddTorque), echoes the inputs to their outputs, stores the body in result and fires the default trigger. The logic is fine. The problem is the name. RigidbodyInCSharp is PascalCase, so it reads like a member or a type. Its "InCSharp" suffix only contrasts it with the RigidbodyIn port, and that adds no meaning inside the method.

I am renaming the local to rigidbody in each block. The name says what the value is, follows the usual C# convention for locals, and is short enough that the long AddForce(x, y, z, mode) lines get a little easier to read. I considered renaming the RigidbodyIn port as well, since it is the other half of the awkward pair. I'm leaving it alone. Ports and fields like RigidbodyIn, result, forceIn and errorMessage are probably what saved graphs and the editor bind to by name, so changing them could break existing content. The local is scoped to one method, so renaming it cannot reach anything outside that method.

The rename has to be applied consistently to every use in each method: the declaration, the null check, the Unity call and the assignment to result. Any use I miss is a compile error, not a silent change, so the compiler will catch a partial edit. The blocks I know need it are SetDensity, the four AddForce forms (Vector3 with mode, Vector3 alone, three floats, three floats with mode), the four AddRelativeForce forms, and the two AddTorque forms. The rest of the file probably has more blocks built from the same template, and those need a look so the naming stays uniform instead of half-converted.

One edge case to check is shadowing. Unity's Component has an old member named rigidbody. If any of these block classes inherits such a member, the new local would hide it inside the method. That is legal C# and harmless here, because the method only ever means the cast input, but I want to confirm what the block base class actually exposes. Nothing else changes. The `as` cast still maps a wrong type or a destroyed body to the Error path through Unity's null equality. The float unboxing casts still throw on a null, double or int value. Outputs are still written only after the Unity call returns.

The comments in these methods refer to behaviour, not to the old variable name. They mention "the cast", "the NULL test" and "result carries the same instance", so they stay accurate without edits. The Error message string and trigger names stay exactly as they are.

Because this is a pure rename, tests should confirm that nothing observable moved. A non-Rigidbody or null input should still set errorMessage to "Rigidbody Instance is NULL", fire "Error", and leave the outputs and result unset. A valid body should receive the call with the given arguments, the outputs should echo the inputs, and result should be the same instance that came in, so chaining still works. An input that fails to unbox, such as a boxed int where a float is expected, should still throw before any output is written.